The mod's save hooks fire too widely. Clients can save or reset mod data, and the save can run while the ship is landed. Mod data should only be written or reset by the host, and saves should only happen while the ship is in orbit, so clients never touch or corrupt the save file.

The save prefix currently runs when the player is hosting, or when save data exists and the ship is in its ship phase. The reset prefix runs when the player is hosting, or when a save exists. These are ORs. A host with no loaded save can therefore call Save or Reset on a null CurrentSave, and a client can write the file. Changing both conditions to AND fixes this. The host must be hosting, CurrentSave must be non-null, and for saving the ship must be in orbit (inShipPhase).

This tightening breaks tests that save without setting the ship phase. In this progress test file, SaveAndLoad models the return to orbit, so it should set StartOfRound.Instance.inShipPhase to true before saving or resetting. Tests should pin down three things. No file is written while landed. Saving works once the ship is in orbit. A reset with a null CurrentSave does nothing and does not throw.